The project does not build cleanly because the bare name `LobbyClient` is now ambiguous or points at the wrong type in many files. One of these is the loot and domain message handler. Every place that reads the current role or sets the property key should clearly use the `LobbyClient` singleton from the `MitaTec` namespace. The affected places include loot queries, target matching, defense order changes, starting and ending a loot, and the lottery check. Runtime behaviour must stay exactly as it is. This matters because the loot, chaos, lottery, chat, talent card and compound screens all depend on that one shared role state.

Right now the loot handler in namespace `tal308mhj1ypFegKIhX` reaches the player through the unqualified `LobbyClient.Instance.CurrentRole` everywhere. That covers the lottery check, the OpenDomain, QueryLootInfo and MatchLootTarget requests, LootChangeDefenseOrder, the reset of `LootStateInfo.IsEntityCreated`, StartLoot, the handler that stores `LootStateInfo.Key`, the result handler that checks `LootOperateResult.LOR_Success`, and OverLoot. One reply handler also writes `LobbyClient.Instance.PropertyKey = msg.m_Prime` right before `GameControler.z8d763Hy80(4091)` triggers the scene switch. The name of that call is unclear to me, but the comment says the sign and property key must be stored before the switch.

The problem is name resolution, not logic. Other files that touch the role also import `Com.Game.Module`, and several of them drop that using in the same sweep. So a second type called `LobbyClient` is probably reachable through that namespace or one like it. Alongside `using MitaTec;`, the simple name then either becomes ambiguous or binds to the wrong class. Either way every one of these call sites is at risk, and the property key write is the most important one to get right.

I could rename the competing type, but it probably lives outside this module, and renaming it would spread the change further. I could add a per-file alias such as `using LobbyClient = MitaTec.LobbyClient;`, but that ties correctness to each file's using list, and the next import someone adds could break it again. Instead I write `MitaTec.LobbyClient` out in full at every use. That makes each reference independent of the imports, easy to grep for, and it leaves the surrounding code untouched. Where a file imported `Com.Game.Module` only for this, I also drop that using, as in ChaosTitle, ChaosVictory and UILotteryFrame.

Behaviour must not change. The same singleton's `Instance` is read, the existing null checks on `CurrentRole` and `role.Lottery` stay where they are, and the JSON messages are built with the same `JsonMessageID` values and keys. One point needs care: `PropertyKey` has to land on the `MitaTec` instance, because the later scene reads it from there. If it went to some other class's static, it would compile but quietly lose the key.

The same qualification has to happen in every file that uses the name. That includes ChatMainPanel, ChaosTitle, ChaosVictory, TalentCardExchange, TalentCardInfoCombin, UILotteryFrame, SuperCompoundView and the `JsonMessaging` handlers for secret area trials, diamond box purchases and mission completion. SuperCompoundView also loses its `SuperCompoundTab` enum and its `using Utage;` in the same sweep, so I still need to check that the enum is declared elsewhere. Every reference to it, including `IsTabItem`, must keep resolving with the same numeric values. A project-wide search for bare `LobbyClient.` should come back empty when I'm done.

For verification, the first test is that the whole project compiles with no ambiguity errors. Beyond that, a test should confirm that after the StartLoot reply is handled, `MitaTec.LobbyClient.Instance.PropertyKey` equals the server's `m_Prime`. It should also confirm that `LootStateInfo.StartLoot` got the server's sign. Replies for a target other than the current one should still be ignored. Finally, requests such as QueryLootInfo should still be skipped when `CurrentRole` is null, exactly as before.